The options dialog has no direct way to give the editor a complete own designation format. It needs one call that carries the fluidic, electric and user-defined format strings, the automatic-designation flags for each system, free input, and whether the number comes before the component.

DesignationFormat currently exposes public fields such as fluidic, electric, _f32f5_ for the user-defined format, and the flags _f400_, _f401_, _f1a98_, _f1a99_, _f24fb_ and _f33b0_. Their names are unclear. The only construction path I can rely on here is the one taking a bool, which probably sets up defaults. A caller wanting a custom format has to create a default instance and then assign each field one by one, and it is easy to miss one. I will add a constructor that chains to this(true), keeping whatever that default setup does, and then overwrites the three format strings and five flags from its parameters. The parameter names make the meaning of the unclear fields obvious at the call site. I leave _f33b0_ alone, so it keeps whatever this(true) gives it.

I will not validate the strings against format_check inside the constructor. Validation probably happens elsewhere, and that still needs a look. A test should construct an instance and check that each parameter lands in its matching field, with none swapped. The auto_* flags especially must map to _f400_, _f401_, _f1a98_ and _f1a99_ in order.